When an existing random-insert step is opened for editing, the panel fills its controls from the action but does not keep that action as its current one. The panel's state then probably disagrees with what was loaded, so later reads or a save may work on a stale or empty action. The file picker dialog is also never disposed. Editing a loaded step should work on that step, and the dialog should be released after use.

The LpAction setter in this panel copies the incoming action's values into the controls. It ends by switching txtRandomInsertFilterSrcFile and tbRandomInsertFilterBeHind back to single-line, but it never passes value on to the base class. In a sibling panel the getter starts from base.LpAction, so a setter that skips the base leaves that reference at whatever it held before. This getter probably does the same and needs a look. The simplest fix is to assign base.LpAction = value as the last step of the setter, after the controls are filled. I am not rewriting the getter to build a new object each time, because that would drop any fields the panel does not show. Several other action panels have the same gap and get the same one-line fix.

Separately, btnDlgOpenFile_Click creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases it whether or not the user confirms. The behaviour inside stays the same: the base directory is swapped for the [软件运行目录] placeholder with an ordinal, case-sensitive Replace, and the result replaces the current selection. A test should load a known action through the setter and check that base.LpAction is that same instance afterwards.